The deck-list button pushes the guardian party screen with an explicit null argument and Single scene-load mode. It depends on UnityEngine.ScreenManagement for that mode. The call should match the simpler push the screen manager now offers, so this file no longer needs that namespace.

Right now onClickDeckList maps each button click to ScreenManager.Instance.PushScreen(ScreenKey.GUARDIAN_PARTY_SCREEN, null, LoadSceneMode.Single). It takes the first emission and pulls GuardianDeckListScreen off the resulting GameObject. The only reason the file imports UnityEngine.ScreenManagement is LoadSceneMode. The matching engine-facing pieces elsewhere are being trimmed too. MemoryWarning no longer counts warnings, and the effect base now ends its animation on destroy. So I'm moving this caller to the key-only PushScreen overload and dropping the using.

I'm not keeping a stubbed LoadSceneMode, because the project is reducing its surface on that part of the engine. The key-only overload needs a look to confirm its defaults: no argument and a single-scene style replace. That way behaviour stays the same. Take(1) and the GetComponent lookup stay as they are. A test should confirm that a click pushes GUARDIAN_PARTY_SCREEN exactly once and yields the list component.